On levels with several rune goals, such as level 5 with runes 6 and a rune 10, runes brought down go into one shared count, so any rune can tick off any rune goal. Each rune should count only toward the goal of its own kind. Otherwise a level can be won with the wrong runes.

Right now LevelData keeps runesCollected as one integer. CalculateGuideRemainingCount adds up the totals of every guide condition and subtracts that integer. PlayPanel calls AddRuneCollected with no argument, so the kind of rune is lost. Colour goals already count per id in colorCollected, and colour birds in colorBirdsCollected. I'll make runes work the same way: a dictionary keyed by the rune's GemLibItem id, one counting helper shared by all three, and one remaining-count helper keyed by id. That helper takes an optional condition, so the goals label can show each goal's own remainder while TestGuideGoalDone still sums over all of them. I'll have to check that a guide condition's id matches the rune's lib item id.

The level 5 goal test in this file has to change. It puts runes 6 at columns 6 and 7 for the unmet case. For the met case it uses columns 5, 6 and 7, all with runes 6, and asserts "dropDown_6". It should pin down that dropDown_10 stays open when only runes 6 arrive, and that it is met once a rune 10 reaches its receiver.